The transmit form builds its folder and file names by gluing pieces together with backslashes. Where the separator is "/", the Sys_Dlc folder and the KS_483 and KS_412B application files are not found, so nothing can be sent to the terminal. These paths should resolve on any platform and keep working on Windows.

The form also needs one place that applies a theme choice. It should check only the chosen theme's menu item, remember the choice, and refresh the status strip. The refresh must not fail if it runs before the language texts are loaded.

Today frmTrasmetti_Load sets SysDlcDirectory to WorkDirectory followed by "\Sys_Dlc". AggiornaNomeApply starts from the same folder and appends "\KS_483\user_KS483.s20" when cmbTerminali.Text is "KS_483", and "\KS_412B\user_KS412B.s20" otherwise. It then shows the result in lblNomeFile. On a system whose separator is "/", a backslash is just part of a file name, so these names point at files that do not exist. The fix is to use forward slashes in these literals. Windows file APIs accept "/" as well, so the change is small and does not alter how the names are composed. I could rewrite every concatenation with Path.Combine, but that touches far more lines. The related code in the same class already swaps its LastIndexOf("\") Substring calls for Path.GetDirectoryName, which does not depend on the separator. One side effect: on Windows, Application.StartupPath probably still returns backslashes, so lblNomeFile will show mixed separators. That is cosmetic. The language and icon paths in Funzioni_Programma need the same treatment. Any other code that adds backslash pieces to SysDlcDirectory or WorkDirectory still needs a look.

For themes, I am adding a private sub that sets Checked on the eight tsmTema items from its Boolean arguments. It stores the theme number in My.Settings.Tema and calls AggiornaStatusStripMain. Its name, UpdateCollapsedSizing, is unclear for what it does. The status strip reads text from ResourcesLang, which is Nothing until the language is loaded. So the refresh only runs when ResourcesLang IsNot Nothing, and Load refreshes the strip later, after AggiornaLingua.

A test should check that NomeFileApply equals WorkDirectory plus "/Sys_Dlc/KS_483/user_KS483.s20" for KS_483. For any other selection it should equal WorkDirectory plus "/Sys_Dlc/KS_412B/user_KS412B.s20". For the theme sub, the test should confirm the Checked flags follow the arguments and that My.Settings.Tema is stored. It should also confirm that calling it while ResourcesLang is Nothing does not throw.